The test host's home screen has none of the tutorial objects the real home uses. There are no mode buttons for the hand to move between, no after-intro tutorial, no step tutorial manager, and the shop has no skin list. So neither tutorial can be exercised in tests.

The host-built home should carry enough of both tutorials to run them end to end. That means the hand alternating between the Draw and Cut modes after the intro, and a step tutorial that points at the shop button and then at a CAT_02 skin the shop scrolls to. It should also cover skipping and marking the tutorial done.

Today the host assembles the home screen by hand with the `Make`, `Panel` and `Dialog` helpers. It wires up the combo dialog and the terms panel, and it finishes with an FPS counter. Nothing on `UIHomeManager` about tutorials is set: `centerHome`, `bottomHome`, `tutorialAfterIntro` and `tutorialManager` are all left empty. The shop has no `TableSkin` or `dataSkin` either. Any game code that reaches for these after the terms are accepted either does nothing useful or probably fails, so the tutorial flow has no test coverage.

I'll put the tutorial setup in its own static method and call it at the end of the home build. Inlining it would bury the existing scene wiring under a long block that is only about tutorials.

The mode buttons go under `centerHome` as `SkeletonGraphic` objects named `Mode_Draw` and `Mode_Cut`. Tests will check the hand's parent by name, and the game probably scales these transforms while highlighting them. `TutorialAfterIntro` gets an overlay and a hand panel, both inactive. It also gets one step per mode, and the object itself starts inactive, leaving it to the game to decide whether to show it.

A small `Step` helper builds each `TutorialElement`. It records the target's current parent as `objParent` so the object can be put back once the overlay releases it. This matters because a test should confirm `btn_Shop` ends up under `bottomHome` again.

For the shop step tutorial, the shop needs a real `ScrollSnapShop` as `TableSkin` with a content rect and a single `ShopObject` for the CAT_02 skin. I place that skin at a local x of 600, so scrolling to it should move the content to -600. That gives the test a concrete number to assert, on both the tutorial's copy of the list and the real list once the skin tab is opened.

The tutorial manager gets its own overlay, hand, and an inactive copy of the skin list under that overlay, and I set its `isDone` flag to true. What that flag governs inside `TutorialManager` still needs a look; I need to confirm it does not suppress the tutorial before the first start.

The first step targets `btn_Shop`. It waits one second, then scrolls, with a `TutorialScroll` of one page linking the real list to the copy. The second step targets the skin, with the copy's content as its overlay, and is the last step. The single controller is id 1, level 1, mode ALL, with `isCheckUse` on and tied to CAT / CAT_02. That lets the game skip the tutorial when the skin is already the selected one.

The edge cases I want pinned down are these:
- The after-intro hand alternates Draw and Cut on its timer, stops once a mode is chosen, records that it ran, and stays hidden on later visits.
- The step tutorial moves from the shop button to the skin when the shop opens, and the shop button goes back to `bottomHome`.
- Leaving through the last step deactivates the manager and stores the tutorial as done for mode ALL, id 1.
- A player who already has CAT_02 selected skips the tutorial, and it is still marked done.
- Quitting in the middle also marks it done.

All of these depend only on the objects this host setup creates. Everything else about the home build stays as it is.